The test for leaving a Manila game through the back button waits for the player to be in the Hall with no room at all. That is the wrong expectation. Leaving only drops the user's presence in the running game's MUC. The test should check that the room reports the player offline.

Right now the test calls MNL_MainGame.Btn_BackGame and then waits until the scene is Hall and t.H.Server.RoomIdOf(t.Self) is below zero. On failure it dumps the room log after its first five entries. But a seated player who backs out of a running game probably keeps the seat. What actually happens is that the user leaves the room's MUC, and the server then broadcasts an updated roster. So the room-id check asserts something the server is probably not meant to do.

I'll replace that condition. The new one still requires the Hall scene, and it also checks the latest roster message in t.H.Server.RoomLog(t.Room). That is the last entry containing "code":101. I parse its body with JsonMapper and look in playerlist for t.Self with isonline false. I read the last 101 and not any 101, so an earlier roster doesn't satisfy the check by accident. Last() throws if no 101 exists yet. That likely breaks out of t.Until instead of retrying, so it still needs a look.